Display modes are compared and assigned as bare numbers (31 for the magenta-highlighted repeat placement, 32 for the view-wide blank mode held in objM[0], 30 for no mode) across many drawing and menu files. This is hard to read and easy to get wrong. The values should be referred to by meaningful names everywhere, with no change in how anything is drawn.

In this drawing loop, a selected object gets magentaPen. An object with displayMode 31 gets blackPen when objM[0].displayMode is 32 and repeatPen otherwise. Any other object is skipped while objM[0] is at 32 and otherwise gets blackPen. Only the comments explain what 31 and 32 mean, and the same literals repeat in the other views, the 3D handler, and the menu handlers that set modes 30 and 31. One mistyped number in any of those places would pass compilation silently.

I plan to compare against named members of a Mode enum (DISPLAY_MODE_MAGENTA, DISPLAY_MODE_BLANK, DISPLAY_MODE_NO_MODE). displayMode stays an int, so each use needs an (int) cast. Changing the field's type would be cleaner, but it would ripple through every assignment and anything that stores or reads the field, so I'm leaving the type alone. The enum's underlying values must be exactly 30, 31 and 32, and then the sites can switch over one at a time. A test should pin down those three numeric values and confirm the pen choice and the skip behaviour in blank mode are unchanged.